If a player closes the AdMob reward video before earning the reward, the game never hears back. The hint request just hangs and no "Failed to show help." message appears. Closing the ad early should count as no reward and be reported exactly once, so the game can show the failure text.

Right now the reward callback `onComplete` is called from `OnAdRewarded`, with `true`, but never from `OnAdClosed`. `OnAdClosed` just requests the next reward ad. So a player who dismisses the video early leaves the caller waiting. The comment in the Display path that says the result arrives through `OnAdRewarded` or `OnAdFailedToLoad` is also misleading. A load failure comes from the reload that follows closing, so it is not an answer to this show.

I'll make `OnAdClosed` call `onComplete(false)` when it is still set, and then clear it. For that to be correct, `OnAdRewarded` also has to null `onComplete` after reporting `true`. Otherwise the close that follows a completed reward would fire a second, false answer. Clearing it also keeps a later reload failure from answering a request that is already done. The existing null check stays, because AdMob callbacks can arrive before any Display call has set `onComplete`. I'll fix the comment to name `OnAdClosed`. A test should close the video before the reward and check that the hint shows "Failed to show help." Whatever log line the test looks for probably needs a look in the hint caller.